BossInfo is hard to read because its local variables carry meaningless generic names: flag, flag2, num, list, item, item2, dwarf, dwarf2, dwarf3, and long suffixed names like trolltoothRewardForBiome2. Whoever touches the raid level math, the boss-copy logic for multi-enemy raids, or the gamepad symbol highlighting has to trace each variable back to its assignment to learn what it means. Please give these locals descriptive names so the intent is clear at the point of use. Behaviour must stay exactly the same: same levels, same loot, same enemy counts, same symbol states.

The class does four things with opaque locals. In setup, it adds one UISymbol to its own game object and one to each image in bossImageAdds, stores them in _controllerUiSymbols, and disables them all. When the boss is built, it starts an offset at 0 and sets it to 50 in Eternal mode. It copies RAID_LEVELS, or uses CONQUEST_V_LEVELS in a Conquest V run, and indexes that list by raid order. The offset is multiplied by the tier, from one for trolls up to four for the demon. The battle methods clone _boss with its lootItem cleared so extra copies drop nothing. CheckIfOutlineIsEnabled computes whether the gamepad is in use and whether the panel is selected with it, then enables, selects or deselects each symbol.

The only problem is naming. The names num, list, flag and flag2 say nothing. The comments above these blocks already explain the meaning, so the names should carry it too. I'll use eternalLevelOffset, raidLevels, usingGamepad, selectedWithGamepad, panelSymbol and imageSymbol. The clones become bossCopy, bossCopy1 and bossCopy2. In GetTrolltoothRewardForBiome the key list becomes biomes. The two troll branches can both use trolltoothReward, because each lives in its own else-if block, so the "2" suffix is no longer needed.

I could pull the repeated tier math or the clone-and-strip-loot pattern into helpers, and the code invites it. But that changes structure, and the request is readability with identical behaviour, so I'll keep this to renames. A helper can come later as its own change. Renaming flag2 is the delicate spot. It has to stay "selected AND gamepad", and the loop still checks !_isShadow separately both for enabling and for calling OnSelect. Deselect still fires only when the gamepad is not in use. I won't touch the order of OnDeselect, the enabled assignment and OnSelect.

Reusing bossCopy in both BattleTroll and the Shadow branch of the spider method is fine, because they are separate scopes. In the Trinity branch the two copies need distinct names within one block, hence bossCopy1 and bossCopy2. raidLevels is first a fresh copy of RAID_LEVELS and is then possibly replaced by a direct reference to CONQUEST_V_LEVELS. The name fits both cases, and I'm not changing whether the Conquest list is aliased. Nothing mutates it here anyway.

All the renamed variables are locals, so nothing outside these methods refers to them. No serialized fields, public members or other files need updating. The class name, fields like _boss, _isShadow and _controllerUiSymbols, and method signatures stay as they are. I'll still confirm that no new name shadows a field or clashes with another local in the same scope.

Since behaviour shouldn't move, a test should pin down what the names now describe. In Eternal mode the Black Widow should get its raid level plus 100 and the demon plus 200, and outside Eternal the offset should be zero. The Shadow Twins raid should produce two spiders and Trinity three, with only the original carrying loot. Forest trolls should come out as a pair. With a gamepad, selected and not shadowed, every symbol should be enabled and selected. With a non-gamepad scheme, every symbol should be deselected and disabled.